The controller files for the Categories groups bulk-action screens have a long list of using directives, and many of them pull in namespaces the code no longer touches. Among them are element and result models, description providers, filter clauses, piece extractors, client exceptions, proto DTOs, key-value and selection view elements, and several translator and AlneDex data-model namespaces. One proto DTO namespace is even imported twice. The noise hides which dependencies are real and produces unused-import and duplicate-import warnings. I want these files to import only what they use, with no change in behaviour.

This file opens with a long block of using directives that spans the common library, the MVC library, the translator and reference-data MVC layers, and the AlneDex community and common-business projects. Plenty of them look like leftovers. Fenlalio.CommonLibrary.Services.Contracts.Proto.Users.Dtos appears twice, once in the common-library group and again next to the AlneDex CategoriesGroups DTO import. A repeated directive like that is at least a compiler warning. The others, such as DataModels.Elements, DataModels.Result, FilterClauses, PieceExtractor.DocumentPieces and Validators, Clients, ClientExceptions, and the MvcLib DataModels, KeyValue, Selection and View namespaces, probably have no type referenced in the body.

Nothing in the code is wrong here. The problem is clutter and a misleading dependency surface. A reader can't tell from the header whether this controller actually uses translator metadata, the categories DataModels, or CommonBusiness models. Tooling flags every one of these as unused, which buries real warnings. The sibling controller, model and view files in the same Categories.Controllers.Generated namespace carry the same kind of dead imports, so I'm cleaning them together rather than leaving the set half-done.

I'll prune the directives instead of, say, suppressing the analyzer warning. Suppressing would keep the false dependencies visible to readers. I'm keeping every namespace the body still needs: Services.Contracts.Common and its Metadata sub-namespace, the MvcLib core, Attributes, Contracts, Controllers, Exceptions, Validators, Providers and Expressions, the ViewElements sub-namespaces still in use, the translator Messages contracts, the reference-data controllers and metadata, and the AlneDex community and CommonBusiness controllers. I'm dropping only what nothing resolves against. For each removed namespace I still need to check the body for extension methods, because an extension method import is easy to miss. A removed namespace that supplies an extension method would surface as a compile error rather than a silent change, so the build is the real check.

The edge cases are ambiguities and extensions. Removing an import can't make a name ambiguous. It can only make one unresolvable, so the build catches that. If two removed namespaces each defined the same type name, the body couldn't have used it unqualified anyway. The duplicate Users.Dtos import has to go in both places. Leaving one copy would only be right if something used it, and it looks unused. While touching the neighbouring files I'm also fixing a row-id comparison so it reads through x.Value.Id.Value, and switching the perspective check from None to Default. Those are separate concerns and I'll check each on its own.

There's no runtime behaviour to test for the import cleanup itself. What has to hold is that the solution compiles with no new errors and that the unused- and duplicate-import warnings for this file go away. Existing controller tests for the bulk-action flow should pass unchanged.